The pass entry's subscription-type field still has an unreadable name, AOCMPOANMJD. ChoicePremiumManager reads it in two places to decide whether a cloned subscription badge shows premSubscriptionSprite or goldSubscriptionSprite. Anyone reading that logic has to guess what the field means. The field should have a descriptive name, and its comments should use that name. The goal is that the sprite-selection code explains itself and the field can be found by name across the project. Behaviour must stay exactly the same.

Two blocks in ChoicePremiumManager clone a tracked object into its own transform, keeping its world position. Each then picks a sprite by checking whether the eventPass entry's AOCMPOANMJD equals zero. A zero value gives goldSubscriptionSprite, and a nonzero value gives premSubscriptionSprite. The first block only does this when EntryRegistry.GetEnabledEntryByKey(PassCategory.gamePass) is non-null, and it reads the field through FindEntryOrActiveByKey. The second block guards with GetEntryByKeyOrFallback and then reads through GetEntryByKeyWithFallback. From how the field is used, it tells gold apart from premium subscription passes, so I'll call it PassType. I'm not wrapping it in a helper like IsPremium, because a pure rename keeps the comparison exactly as it is, and both the zero check and the lookup calls already in place stay untouched.

The field is declared on the entry type, which lives in another file, so it has to be renamed there. Every other place that reads or writes it needs the new name too, including serialization attributes or reflection that might refer to it by string. That still needs a look before I trust the rename. The comments above both checks should say PassType as well. No test should change result. One worth having would check that a zero PassType still gives the gold sprite and a nonzero one gives the premium sprite, in both code paths.